The code still lives under the velraRia root namespace, although the project is meant to use vBHXH. The HoSoHN models file should declare vBHXH.Models.HoSoHN and import the vBHXH namespaces. It has to be consistent with the rest of the codebase being moved over, or the build will not resolve.

This file declares velraRia.Models.HoSoHN. It imports velraRia.Base, velraRia.Base.ComboDuLieu, velraRia.Utils, velraRia.FrmUserControl.DanhSachToKhai and velraRia.Services. The other files are moving their namespace declarations to vBHXH, so these imports will stop resolving. Anything that references the HoSoHN models by full name would also break. The fix is a plain rename of the velraRia prefix to vBHXH in every using directive and in the namespace line. Type names and the XML envelope members stay untouched. That matters because the doc comment says property names become element names, so the serialized output must not change.

Elsewhere the rename also reaches strings, for example an embedded-resource path in D60TS_595. I should search for any string literal here or in related code that still contains "velraRia", and check that the assembly's default namespace is updated so embedded resource names match. A good test serializes a HoSoHN envelope and compares its output with what the code produced before the rename. That confirms the element names did not change.